Each helper entry in this response's JSON comes out as a string of serialized text, not as a nested player object. When helper is empty, no proper helper list is written at all. Clients reading this response need helper to always be a JSON array of player objects, even when it is empty.

Right now the serializer writes res, msg and stat, then loops over __data.helper. For each element it calls __jsonData["helper"].Add on the result of SimJsonPlayerDataSerializer.Serialize, cast to SysJsonData. Serialize probably returns the player's JSON as text, so each helper entry becomes a string value, not an object. Also, nothing sets "helper" to a list before the loop. When helper is empty the loop never runs and no list value is stored under that key. Even when there are elements, the code relies on an unset entry accepting Add, which I still need to confirm in SysJsonData.

My fix is to assign SysJsonData.CreateList() to "helper" before the loop. Inside the loop I will add the result of SerializeJsonData, which gives a real JSON node, instead of casting text. I prefer this to parsing the serialized string back, which would serialize twice. Sibling serializers with offerList, friendList and user_list follow the same pattern and are being updated the same way. A test should cover two cases. An empty helper array should produce an empty array under "helper". A non-empty one should produce object elements whose fields match the player data.